Three range bugs in the Excel driver need fixing. A named range made of several areas on a non-active sheet, such as Sheet2, loses its sheet when filled. A single cell cannot be rendered as HTML. A transposed render gives cells the wrong ids. Each should behave correctly and be covered by tests.

When the driver builds the reduced multi-area range, it resolves the new address through excelApplication.Cells.Range. That goes through the application's active sheet, so a name like P_Pair on Sheet2 ends up pointing at Sheet1 when Sheet1 is active. I'll resolve the address against _excelRange.Worksheet.Range instead, which keeps the range on its own sheet. A test opens a workbook with Sheet1 and Sheet2 and expects the filled name's address to read "Sheet2!A1,C1".

RenderAsHTML casts Values straight to object[,]. For one cell, Values is probably a scalar, so that cast breaks. I'll read Values once. If it is not a 2-D array and _excelRange is set, I'll wrap it in a 1-based 1×1 array so the existing loops handle it. In the transposed branch, CellAddress gets index and jndex in the wrong order, so the ids come out swapped. For A1:B1 rendered transposed, the test should expect id="B1" holding 2. For A1 alone, it should expect a td containing 1.